The article detail widget uses cryptic local names in both its normal load path and its session-preview path. Examples are aalias, atitlet, aauthort and adatet, and a throwaway sRet in the page-name helper. Anyone reading the code has to decode these names to follow the author-alias and visibility logic. I want readable, intention-revealing names, kept consistent across both paths, with the aligned declarations kept tidy. Rendered output must not change in any way: title, author, the trailing comma, date, and placeholder visibility all have to behave exactly as they do now.

The control builds its display two ways. One way reads a DataRow from the articles table during Page_Load. The other reads values from Session keys such as article.alias and article.showDate for the preview path. Both fill the same set of locals: title, text, author, an alias, a date string, and three booleans from NullToTrueValue that drive phTitle, phAuthor and phDate. The logic is identical in the two paths. If the alias is empty, the user record is looked up through ZAdmin.RolesLogins.GetUser. Otherwise the alias replaces the author. A comma is appended to a non-empty author only when the date is shown.

The problem is only the names. "aalias" probably means author alias, and "atitlet", "aauthort" and "adatet" seem to mean "show title/author/date", with an unclear trailing "t". Those names hide what the comma condition actually depends on. The comment even says "added only when the date is shown", yet the code reads `if (adatet)`. I'll rename them to authorAlias, showTitle, showAuthor and showDate. These names mirror the column names show_title and friends and the session keys showTitle and friends. In the helper that returns the source page name, the sRet temporary adds nothing, so I'll return oInfo.Name directly.

I'm not extracting the duplicated alias, comma and visibility block into a shared method. That would be a worthwhile follow-up, but it changes structure and makes review harder. A pure rename lets a reviewer check behaviour at a glance. I also keep the column alignment in the first block. The longer name authorAlias pushes the alignment wider, so I re-pad the whole group rather than leave one line ragged. The session block wasn't aligned before, so I leave it as plain single-space declarations.

The edge cases all come from making sure the renames stay complete and don't collide. Each old name appears in several places per path: the declaration, the alias test, the else assignment, the comma condition, and the three visibility assignments. Missing one would not compile, because the old name would no longer exist, so the compiler catches partial edits. The real risk is crossing names, for example assigning showAuthor to phDate. I'll check each phX.Visible line against its matching show flag. "title" and "text" are already clear and stay as they are. The session key strings don't change, because other code probably writes them and still needs them.

Nothing outside this file should need to change. The renamed locals are method-scoped, and the helper keeps its signature and return value. The markup refers to controls like litAuthor and phDate, not to these locals. I'd still do a quick search to make sure no other partial class file defines the same class and touches these names.

A test should pin down behaviour that is identical before and after, in both paths. With an alias set, the author literal shows the alias. With no alias, the user's name resolution runs. A comma appears after a non-empty author only when the show-date flag is true. Each placeholder's visibility follows its own flag, with null flags treated as true. The session path also hides phAuthor when the author is empty. And the page-name helper still returns just the file name.